A movement technique's details share its parent card's text block. That block already shows the card's flavor text, so the flavor text appears a second time when the technique is built. It should appear only once: at the top of a card's own details, and not again for techniques that reuse the parent's block.

BuildSpecifics takes an optional ScalingTextBlock. When it gets null, it creates a fresh one with CSScalingTextBlock. When it gets a block, it appends fields to it, which is how a movement technique shares its parent's block. The flavor-text step checks only _parent.ShowFlavorText and !_parent.ReplacesAdditionalEffects. It does not check whether the block is new or inherited. So when a technique is appended to a block that already holds the card's flavor text, AddFlavorText runs again and a duplicate shows up, followed by its LineBreak.

The fix is to note, before the null check replaces `result`, whether a block was passed in. I then skip the flavor step when it was. I capture this up front because the null check overwrites `result`, and I can't tell afterwards whether the caller supplied it. Fresh blocks keep their current behaviour. I'll also update the doc comment to say that the shared block already carries the flavor text. A test should check that a card with a movement technique shows its flavor text exactly once. It should also check that a standalone card with ShowFlavorText still shows it.